The names of some device command codes do not match what the commands do. Code 14 is named as a temperature read, but it works as a temperature write acknowledgement. Codes 17 and 18 have their modbus register read and write names swapped. Anyone reading the response handler or adding a request gets misled. The names should match the real read/write meaning, and what happens for each numeric code should stay the same.

The response handler switches on the command constants. Code 13, ISM_COM_GET_TEMPERATURE_REAL, pops the animation and reads the temperature when the reply comes from address 2. Code 14, ISM_COM_GET_TEMPERATURE_DESIRED, only pops the animation, which looks like acknowledging a write. The modbus pair is the worse problem. The case named ISM_COM_SET_MODBUS_REG (17) stores EEPROMData into EEPROMDataMemory and then checks for address 0x007E, which is read-reply handling. The case named ISM_COM_GET_MODBUS_REG (18) only stores the value. So the numbers are right, but the labels on 17 and 18 are reversed, and 13/14 are labelled as two reads.

I am renaming the constants to GET/SET_TEMPERATURE and swapping the modbus names. The logic in the handler cases stays where it is. The case with the 0x007E check keeps code 17, which is now called GET, and the store-only case keeps code 18, now called SET. Dispatch by byte value is therefore unchanged. Every other use of these names probably still needs a look, especially request builders. After the swap, ISM_COM_GET_MODBUS_REG resolves to 17 instead of 18, so a sender that still uses the old name would silently send the other opcode. A test should check that replies with codes 17 and 18 reach the same handling as before, and that outgoing read and write requests still send the intended bytes.